The test harness that auto-answers the wizard's modal dialogs cannot handle every dialog the new tests meet. It can't answer a file-open dialog with a path. It also records nothing the admin-password prompt shows. Tests that edit existing projects need both.

Right now the dialog-answering loop handles two cases. For a message box it records msgbox_text into Messages. For AdminPwdPrompt it fills textBoxPassword, but only when the queued answer is a string. Every other form simply gets its DialogResult set from the cast answer. A string answer meant for a file dialog would therefore fail the cast. Also, when AdminPwdPrompt comes up with a DialogResult answer, nothing tells the test what it asked or for which user.

I'll split the AdminPwdPrompt branch. It always adds labelPrompt's text plus textBoxUserName's text to Messages, and it fills in the password only when the answer is a string. A new fallback handles a string answer on any other form, treating it as Mono's file dialog. I type the path into its plain editable ComboBox, matching on the exact ComboBox type and DropDown style so that subclassed combos are skipped. Then I click the "Open" button and continue, because that button closes the dialog itself, so no DialogResult should be forced afterwards. The tests should check that the prompt text and user name are recorded, and that a config path typed this way actually loads.